Enter-count entries that are scheduled for Sunday cannot be converted to a .NET DayOfWeek. Converting one throws ArgumentOutOfRangeException, so an entry whose window falls on Sunday can't be checked with IsInTime. Sunday should map to Sunday, the same way Monday through Saturday already do.

Right now DAY_OF_WEEKToDayOfWeek in DefEnterCount has cases for MON through SAT only. Any other value goes to the default branch and throws ArgumentOutOfRangeException, and the doc comment says so, NONE included. SUN has no case, which is where the problem comes from. According to the updated comment, NONE shares SUN's underlying value, so the one new SUN case will also send NONE to Sunday. I can't give NONE a separate case anyway, because a duplicate case label with the same constant value won't compile. I'll rewrite the comment to say that plainly so nobody takes the Sunday result for NONE as a bug.

Values outside the enum still have to throw. The test I'd add should check that FindDataEnterCount(4), which is probably a Sunday entry in the test data, reports IsInTime as true for Sunday at 9:30. That is the path that threw before. I still need to look at how IsInTime and the data loading use this conversion, and confirm that the test data really contains a Sunday entry at id 4.